After a backed-up file on a USB drive is deleted, the versioning manager flags it and clears its database row, but it still reports the file as backed up. This happens at least when the path contains a character such as a colon. The in-memory snapshot and cache entries for such files should go away with the row. A job started after a stop request should also run normally rather than behave as if it were already stopped. The database commands, readers and connections the manager opens should be released when each operation ends.

Start with HandleDeletedItems. It builds a list of DeletedFile entries and then, to avoid flagging the same item twice, removes each one from m_dicBackedUpSnapshotPrev and m_dicCachedDBRecords. It does that by passing Convert.ToUInt64(sPathHash) as the key. Those dictionaries are keyed by the hash of the path itself. The hash reported in a DeletedFile is probably derived from a different form of the path, so the two do not always agree. When they differ, the removals find nothing. The row is gone, but the cached entries survive, and IsBackedup probably still answers true from them.

The fix is to compute the key the way the dictionaries are filled: Platform.ComputeHashEx on currDelItem.sFilePath. I prefer this to correcting sPathHash at its source. The reported hash may be used elsewhere in its current form, and the comment beside the loop can say plainly that both caches are keyed by the path's own hash. I still need to confirm that the code populating both dictionaries uses ComputeHashEx on the same path string. If it does not, the removal stays wrong in a new way.

Second, the job start. Both methods that create a new BackgroundSerializeDeserialize worker reset m_evtProcessingCompleted, but not m_evtStopRequested. Once a stop has been requested, the event probably stays set. The next job's worker would then see a stop request straight away and quit or skip its work. Resetting it next to the completion event, in both entry points, gives every job a clean start. The existing comment already notes that an earlier worker is neither awaited nor stopped, and that stays as it is. If an old worker is still running, it will also see the stop cleared. That seems acceptable, since it was already left to run on its own.

Third, resource handling. The column check wraps only the reader in using, and the command it came from is never disposed. The snapshot lookup by hash, inside the _dbConnLock lock, creates a command and a reader and disposes neither. A reader left open on the shared m_dbConn can probably hold a statement open and get in the way of later writes. The method that deletes rows by ItemPath creates its own SQLiteConnection from connectionStringBuilder and never closes it. Every call therefore leaks a connection and the database file handle behind it.

I will wrap each command and reader in using blocks. The delete-by-path connection and command go in using blocks too, with the parameter building and ExecuteNonQuery moved inside. The parameter scheme stays the same, one @pN per path with the trailing separator trimmed, and so does the SQLiteException handler around it. In the lookup, the existing read loop becomes the body of the using blocks, so its behaviour on a missing row is unchanged: vi stays fresh and the method still returns 0.

For tests, the deleted-items case on USB drives should use a file name containing a colon, so the reported hash differs from the key. After HandleDeletedItems, the test should assert that the row is cleared and that IsBackedup returns false for that file. It should also check that the kept file and the file outside the drive are untouched, and that a second call returns an empty list. A further test could request a stop, start a new job, and check that it runs to completion.